The sample data-center layers that the start program registers in the layer storage table BRIDADOR_STORAGEDLYR1 leave the scale column (比例尺) empty. The subject, region code and year are also hard-coded as separate literals in the SQL and in the classify-info string. The external real-estate entry points (SearchAlterPrjHisForBS, DoAlterPrjForBS, bs_CommitProject) look layers up by subject, region, year and scale, so they cannot find the sample parcel layer. Registered layers should carry a scale (1:10,000). Callers should be able to read all four classification values so they match what was registered.

Right now the DataCenterLayers constructor registers the geodatabase in DC_PHYDS. Then, for each layer, it inserts a row into BRIDADOR_STORAGEDLYR1 with the subject taken from the private m_strSubject. The region code '330102' and the year '2023' are written straight into the SQL text, and no [比例尺] value is given at all. ClassifyInfo repeats the same three values in a hand-written string. The new external-system deployment needs to pass a four-part classification (subject, region, year, scale) to the BS entry points, and a row without a scale won't match that lookup.

I'll make the four values public constants on DataCenterLayers: Subject, Region, Year, and Scale = "I" (the code for 1:1万). I'll build ClassifyInfo from the first three, so the change-driver string and the table rows can't drift apart. The insert then binds all four as parameters along with the layer name and the data-source name. The layer name is used twice, for the short label and the full name. Using parameters instead of literals keeps the values in one place. It also lets the deployment's CalInfo reuse the same constants rather than copying the strings. The private m_strSubject goes away because Subject replaces it. m_strDs stays as it is.

One edge case: the insert now names [比例尺], so the table must have that column. The deployment creates the table with it when the table doesn't exist. A table that already exists without the column would make the insert fail, and that still needs checking in any existing system database. A test should check that a registered row has subject 样例入库, region 330102, year 2023 and scale I. It should also check that SearchAlterPrjHisForBS, given CalInfo, finds the 宗地 layer.